Notifications can only describe their banner today; each has an AudioController for the banner's show, first-show and hide sounds. Some notifications also open an immersive window, and there is nowhere to set that window's width or sounds. Notifications need their own per-notification settings for the immersive window, and notifications without one must be able to say so.

The notification definition class in Cyrotor.Mercury.UI holds an AudioController for the banner sounds and nothing about an immersive window. I could add a flat width and a second audio controller straight onto the notification. That would mix banner and window settings, and every notification would carry window data even when it has no window. Instead I'm grouping the window's width and its own AudioController in a nested settings class. The notification then exposes one property of that type, and null means "no immersive window". The nested class uses public fields with defaults: a width of 510f and a fresh AudioController. Data authors then only fill in what differs from those defaults.

Because the property is null by default, the code that opens and sizes the immersive window probably needs a null check and must read its width and sounds from here; that consumer still needs a look. A test should pin down three things: a fresh notification has no immersive settings, a new settings object starts at width 510 with its own non-null AudioController, and that controller is separate from the banner's.